Two model objects that deserialize from identical JSON, including identical unknown extra fields, still compare unequal. Their additional properties are compared by reference. Equals should compare the extension data by content, and GetHashCode should agree with it, so that model comparisons and hash-based collections behave correctly.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized instances never match on that clause, even when every extra field is the same. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. The result is that equal-looking objects get different hashes. The backing store is the JToken-based _jsonExtensionData, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent and means I don't have to build my own comparison over the AdditionalProperties view.

The null guard on AdditionalProperties stays in GetHashCode. I probably need to confirm that the comparer handles a null _jsonExtensionData. The same pattern recurs across many model classes, and each needs the same fix and a JToken import or a fully qualified Newtonsoft.Json.Linq.JToken name. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. A second test should change one extra value and assert the objects are not equal.